Two methods in the map helper that drive the selected-marker pulse circle are hard to read. Their bodies sit at the same indentation as the main-thread dispatch call that wraps them, and some lines use tabs while others use spaces. As a result, the nesting of the if/else branches and the inner main-thread dispatches can't be seen at a glance. I want these bodies indented consistently to match their real nesting, with no change in behaviour, so the animation logic can be reviewed and edited without misreading which block a line belongs to.

There are two methods that drive the pulse circle around the selected pin. In both, the whole body runs inside a Device.BeginInvokeOnMainThread lambda. The first method handles the case where IsMarkerAnimationOnMap() is true and SelectedPin is non-null. It resets _bufferFillAlpha to MARKER_ANIMATION_MAX_TRANSPARENCY_ALPHA and calls UpdateAnimationCircle with 0.45 of the zoom-based radius. Otherwise it resets the alpha and posts a second main-thread call. That call removes the circle if nothing is selected, returns unless the selected MapItemDetailDbo is an Asset or a Poi, and then builds a new Circle at 0.45 of the radius. The second method is the per-tick step. While the existing circle is below 0.9 of the original radius, it grows the radius by 5% per tick and lowers alpha by 0.0115. Once it reaches that size, it resets alpha. If there is no animation on the map, it removes the circle and posts creation of a fresh one at 0.005 of the radius.

The readability problem is purely layout. The opening `if` of each method starts at the same column as the `Device.BeginInvokeOnMainThread(() =>` line above it. This makes the lambda look empty and the branches look like siblings of the dispatch call. Some lines in the first method, such as the `else` brace and the FillColor assignment, are tab-indented while their neighbours use spaces, so different editors render the nesting differently. My guess is that the outer dispatch was wrapped around existing code and the inner block was never re-indented.

I am going to re-indent every line inside those lambdas by one level, convert the stray tabs in those bodies to spaces, and leave every token where it is. The code does suggest bigger clean-ups, and I am deliberately not doing them here. The nested BeginInvokeOnMainThread inside a callback that is already on the main thread looks redundant. The circle construction is duplicated between the two methods and differs only in the radius factor. Both could be factored out. But the nested post defers circle creation until after the current callback finishes, and in the tick method it runs after RemoveAnimationCircleFromMap. Flattening it would change that ordering, and that is a behaviour change that deserves its own review. A whitespace-only change stays trivially verifiable.

The main risk is moving a brace while re-indenting and silently changing scope. In the tick method, the UpdateAnimationCircle call must stay inside the `if (animationCircle != null)` block and after the grow/reset `if/else`. The empty line before the outer `else` must still sit inside the first branch. In the first method, the inner lambda's closing `});` must still close the nested dispatch before the `else` brace. The early `return` statements must remain inside the inner lambdas so they only exit those callbacks. I will leave the method's own closing brace as it is, since it lies outside the reformatted region.

Nothing else has to change for this to compile or behave the same. The same pattern of unindented try bodies probably exists in other view models and helpers, and it is worth a look so the codebase ends up consistent. Each such case should be checked in the same careful way.

For verification, a whitespace-insensitive comparison of the method bodies should show no differences, and the project should build. If a test is written around this area, it should pin down the observable behaviour that must not move. The start method should add a circle at 0.45 of the zoom radius only when the selected pin's item is an Asset or a Poi, and should remove the circle when no pin is selected. The tick method should grow the radius by 5% and reduce alpha per step until 0.9 of the radius, then reset alpha.